After the matcher loses the road and looks for candidates afresh, it can choose the wrong link. Reused candidate objects still carry state from earlier matching, and pedestrian scoring runs even when no winner line exists. Re-acquisition should behave as if the candidates were new.

When a candidate link is taken from m_candidateLinksPool, the code nulls the slot and decrements m_lastCandidateInPool. It hands the object back without clearing the fields that earlier matching set. So m_distanceFromPrevPosition, m_isExpanded, m_isOnWinnerPath, m_isOnWinnerRoute and m_cycleCount leak into the new search. A stale small distance can then block the winner-path comparison, which only proceeds when the new distance is smaller. A stale expanded or winner flag skews expansion. I reset these fields at the point of reuse, with the distance set to int.MaxValue, so every consumer sees a clean candidate. The fresh-allocation branch probably already starts from these values, but that still needs a look. Resetting in one place is better than patching each caller that reads the fields.

Separately, the pedestrian adjustment calls isThisSideCloserToDestination even when m_winnerLineIndex is -1. With no winner line, the comparison has nothing valid to measure against, so I guard it. In another file, setWinnerPathFlag should follow successors whose m_linkID equals m_nextLink, not the root's own ID. A parser also now accepts OverflowException. The test should drive the route, go off-route, then out of corridor, and assert the re-found link 6 at 432,400.